A freshly created Wo5 database should already contain its standard VAT rates, so that a new installation can be used without entering them by hand. The Part005 tests still insert a 19 % rate themselves and expect the rate table to hold exactly the first rate plus the one the test adds. They need to work against a database that brings its own rates.

The Part005 fixture builds a new `Wo5Database` and, before logging on, opens it and calls `InsertData` on `TArtikelMWSt_FixedChoice` to add a "19 %" row. The update test then adds a "7 %" row through `UpdateDataSet` and checks `server.Rows()` against the exact pair "1 19 % MwSt", "2 7 %". It also looks up the refreshed row with `t.Rows.Find(2)`. Once database creation seeds the rates, that extra insert would duplicate a rate. The exact two-element comparison and the hard-coded key 2 would then fail, because the table holds however many rates the seed provides plus the new one.

I drop the manual insert and stop counting on a fixed number of rows. I don't want to hard-code the seed's current length, because that would break every time the list of default rates changes. So I read `server.Rows()` once. I check that the first entry is still "1 19 % MwSt" and that the last entry is the added "7 %" with a key equal to the number of rows. The refresh check then finds the row by `rows.Length` instead of 2. This probably relies on keys being handed out from 1 without gaps and on `Rows()` returning them in key order, and both are worth confirming. Other tests that expect an empty rate table or seed their own rates likely need the same look.